The machine stats panel in the inspector no longer builds against the current machine instance types. It still reads old members: assembler recipes with meta names, processor counts and buffer items, conveyor vertex progress, inserter definitions, drill process info and buffered coins, accumulator energy fields, wheel and generator definitions, planter seed receptacles and tree growth fields. Those members are gone or renamed. The panel should compile again and show the same information for assemblers, conveyors, inserters, drills, accumulators, wheels, generators, planters and trees, using the data the machines expose now. Players depend on this panel to see what a machine is doing.

Each Set*Stats method in MachineStats builds a label and value string and sets a few meter fills from fields on a specific machine instance. All of those reads assume an older shape of the instances. The assembler path goes through `recipe.meta.displayName`, `ValueOrDefault` lambdas over `processors` and `totalBufferItems`, and `hardcodedAssembler.processorCount`. The drill path uses `definition.sciFiDrill`, `processInfo` and `mBufferedCoins`. The planter path expects a `fertileSeedReceptacle` and a water tank. None of these match the instances anymore. The same migration is going on elsewhere: PlayerInteraction is moving from `machineInstance` to `IsValid()` and `GetReadonlyUntyped()`. So this is not a one-off rename. The UI has to be mapped onto the current model, field by field.

I want each line of the panel to keep its meaning where the new model has a clear counterpart.

The assembler mapping:
- The name comes from `targetRecipe.name`.
- The processor line becomes input fill: the input inventory's total resource count over `maxIngredients`.
- The buffer line and its meter use the output inventory total over `targetRecipe.outputQuantities[0] * 20`.

The conveyor and inserter mapping:
- The conveyor shows `beltSpeed`, and the filled flag becomes `curResCount > 0`.
- The inserter shows `cyclesPerMinute`, the filled flag becomes `currentHeldStackCount > 0`, and the meter uses `animState`.

The drill mapping:
- The branch now keys on `myDef.usesExplosives`.
- Progress, digRate and fuelLeft replace the old process fields.
- Power satisfaction now comes from `powerInfo.powerSatisfaction`.

The remaining machines:
- Accumulator, wheel and generator each switch to their current names: `storedEnergy`/`maxCapacity`, `myDef.torqueProduction`/`curEfficiency`, and `currentFuelInfo`/`powerRatio`.
- The planter reads the first entry of `plantSlots` and looks up its resource through `SaveState.GetResInfoFromId`.
- The tree shows `canBuild` and `curEfficiency`.

I could instead wrap all of this in adapter properties on the instances so the panel stays untouched. That would spread UI-only concerns into simulation types, though, and the rest of the codebase is already being rewritten against the new members directly. Editing the panel in place keeps the change local.

A few edge cases need care:
- **Generator:** `currentFuelInfo` can be absent when no fuel is loaded, so I use a null-conditional for its display name.
- **Planter:** it may have no slots, or an empty first slot. I guard on `plantSlots` being non-null, non-empty and having a non-zero `seedId` before building a ResourceStack from it. Otherwise the method falls through to the existing else branch.
- **Assembler:** the `targetRecipe == null` checks stay in place for both the text and the meter branch. `outputQuantities[0]` still assumes at least one output, and a zero quantity would make the meter divide by zero. That is worth a look.
- **Accumulator:** the division by `maxCapacity` needs the same look.

Some mappings change what a meter means. I should confirm they behave in range:
- The conveyor fill is now `beltSpeed * TICK_SIZE`, which no longer tracks per-item movement.
- In the explosives case, the drill's "Buffered Coins" label now sits over `fuelLeft`.
- The tree growth text scales `curEfficiency`.

These are worth checking in game against the labels, and may need label updates in a follow-up.

A test should inspect one machine of each type in both an idle/empty state and an active state. It should confirm that nothing throws, especially:
- a planter with no seed
- an assembler with no recipe
- a generator with no fuel

It should also confirm that every `fillAmount` lands between 0 and 1 and that the text fields match the machine's current values.